When a lid is checked against several gebruiksfuncties, a failing link below the first function decides the whole result as false, even when another requested function is met. The check should pass if any requested function is met, and the test data needs a lid that shows this.

Today the descendant check in the model returns false as soon as it finds a linked verblijfsgebied or sub below any requested function without Voldoet. It does the same with the Voldoet value of the first linked hoofd descendant. So the other requested functions are never looked at. I am changing that loop to record which functions their descendants have decided and to move on to the next function. The method returns true as soon as a function is met. The ancestor walk then only covers functions that the descendant check left open, so a decided function is not looked at again through its parents.

For the test I need a lid with two links that disagree. I am adding lid 5 to the fixture, linked to verblijfsgebied 1 with Voldoet false and to verblijfsgebied 2 with Voldoet true. These are probably v1 below s1 and v2 below h2. The new test should pin down three things. Checking s1 and h2 together gives true. Checking s1 alone still gives false. Checking lid 3 against v1 and v2 gives true through its ancestors, which probably relies on the existing rows for lid 3.